In TutorialProgressButtons, the code that creates the progress dots uses vague local names. The source object is called `obj`, and the local-space placement is called `off`. Readers have to work out what each one holds. The names should say what the values are: a prefab to clone, and the dot's position. Behaviour must not change.

Right now createButton takes a GameObject called `obj` and clones it with GameObject.Instantiate. It builds `off` as a Vector3 whose x is (total / 2 - idx) * spacing, with y and z at zero. It parents the clone to this transform, resets its scale and rotation, and assigns `off` to localPosition. `obj` is really the prefab template, and `off` reads like an offset when it is simply the local position being set. I'll rename them to `prefab` and `position`. The integer-halving comment names neither variable, so I'll keep it as is.

This is a rename only. The parameter order, the signature types and the arithmetic stay the same, so callers that pass arguments by position need no change. Probably no caller uses named arguments, but I'll search for `obj:` to be sure. Other scripts are getting similar naming cleanups at the same time. A test should check that dot positions and parenting are unchanged, for example with four dots at 2, 1, 0 and -1 times spacing.